The crop screens ask for crop data by named field sets, namely All, CropInfo1, General, Minimal, IsOFAG, NORM and OFAG_PERCODE. The crop level flags enum does not recognise these names, so those requests fail or need special handling. Each name should resolve to the right set of crop levels.

The crop level enum is a bit-flag set. It already has aliases, for example PAC_CROP_ID = PACSpecification and VARIETIES and Variety both mapping to Varieties. It has no entries for the names the screens use, so parsing those strings probably fails. The simplest fix follows the existing alias pattern: each screen name becomes another member that points at an existing flag. CropInfo1 and General map to Description, Minimal maps to Label, and IsOFAG, NORM and OFAG_PERCODE all map to OFAG_PERCODE_NORM. All is ~None, which sets every bit, so it covers current and future levels without listing them. A separate translation table is the alternative, but it would duplicate what enum parsing already does.

Edge cases: ~None has every bit set, so code that enumerates flags or checks HasFlag needs a look, and so do ToString results, since aliases can print under their alias name. A test should parse each new name and assert the expected value. It should also check that All includes every defined flag. The concept enum gains entries for the characteristic screens' concepts (LECTIONARY, ITEM, TYPE_PARCELLAIRE_REFERENTIEL, Unknown) in the same effort.